The picker's action enum uses SCREAMING_CASE members (INCREMENT, DECREMENT), which clashes with the .NET PascalCase naming used everywhere else in the codebase. The members should follow the convention so the code reads consistently and analyzers stop flagging it.

The picker reports changes through ValueChanged and ValueChangedNew, passing ActionEnum.INCREMENT when unit is positive and ActionEnum.DECREMENT otherwise. OnValueChangedDefault then logs "incremented" or "decremented" by comparing against INCREMENT. Those member names are the only all-caps identifiers here, and I'm renaming them to Increment and Decrement. This is a straight rename with no behaviour change. The unit > 0 condition stays exactly as it is, so a zero unit still maps to Decrement, and the log message text is unchanged.

The enum declaration itself has to change, and so does every subscriber that switches on or compares these members. Those probably live in other controls or view models, and I still need to check them so nothing breaks at compile time. I'm doing this alongside introducing NumberPickerObject, which is new. Because the compiler catches any missed references, a build is the main check. A small test could confirm that a positive unit raises Increment and a non-positive one raises Decrement.